The C# binding for ExponentialWeightedAverageTimeToFirstByteEstimator declares that it implements ITimeToFirstByteEstimator from the Upstream.Experimental namespace. That interface belongs in Androidx.Media3.Exoplayer.Upstream. Callers who expect the estimator under the Upstream interface cannot use it there. The class should implement the correct interface.

Right now the sealed class ExponentialWeightedAverageTimeToFirstByteEstimator lists global::Androidx.Media3.Exoplayer.Upstream.Experimental.ITimeToFirstByteEstimator as its interface. The Java class lives in the experimental package, but the interface it implements probably sits in the plain upstream package. That is likely why the C# type was resolved to the wrong namespace. The fix is to point the base list at global::Androidx.Media3.Exoplayer.Upstream.ITimeToFirstByteEstimator. The class's own namespace and its Register name stay as they are, because the Java class really is experimental. I won't add a duplicate interface or an alias. I only retarget the reference.

I still need to check whether an interface of that name really exists under Upstream.Experimental. If it does, I need to know whether anything else depends on it. Any Register connector strings for the interface methods on this class should then resolve against the Upstream invoker. A test should assign an instance to the Upstream interface type and call its methods through it.